When copying an adjustment to all crew at once, the transfer-mode radio list is set automatically, but the choice depends only on whichever crew row is being processed at that moment. The result follows the last row processed and can flip between rows. So if any crew member in the grid already has transferred or original transfer records, the mode can still end up as normal adjustment. The mode should be decided once for the whole grid. It should switch to the rig-shift crew-group mode whenever any listed crew member has such records.

Inside the per-row handling, when bAutoSetMode is true, the code sets rbtnlTransferOptions to the normal crew adjustment value. Then, if dtTransferredCrewCld or dtOriTranCrewInfo has rows, it filters both by the EMP_NO in the current row's lblCrewNo. If either view has matches, it switches to the rig-shift crew-group value. Because this runs for every row, each row first resets the selection to normal and then decides only from its own crew number. The final mode is whatever the last row happened to produce, which is why a group with transfers earlier in the list can end up in normal mode.

I want the decision made once and made over the whole grid. So I limit the auto-set block to iRowIdx == 0, so the reset to normal happens a single time. Inside it, I loop over gvCrewAdj.Rows, find each row's lblCrewNo through cells[_iEmpNo], and run the same two DataView filters. If any crew number matches, I select the rig-shift group mode, and nothing afterwards sets it back to normal. I keep the existing guard that either table is non-null and non-empty. Building a DataView over a null table would probably throw, and that still needs a look, since only one of the tables may exist.

Tests should cover these cases: a grid where only a later crew member has transfer records ends in rig-shift mode; a grid with no records ends in normal mode; and when only dtOriTranCrewInfo or only dtTransferredCrewCld is populated, the match is still detected.